Several test classes in IxveTor.Tests each carry their own private copy of the same helper. It collects the visible TextView texts inside a view, depth first, and all the copies are identical. This duplication means a fix or change to how on-screen text is read has to be repeated in every class, and new test classes will probably copy it again. The wanted outcome is one shared way to read the texts shown inside a view. All existing tests keep asserting exactly the same text arrays and behave as before.

Right now at least two test classes define a private Texts(string id). Each one looks up the view by id through phone.View<View>(id), passes it to DeviceHost.Visible, keeps only the TextView instances, and returns their Text values as an array. The body and the doc comment ("The texts shown inside a view, depth first.") are the same word for word in both classes. Many assertions about page content go through these local copies: ContentLayout, layout1 and guiasmaestro in one class, and paginaDer, linear21 and GuiasMaestro in the other.

Every copy starts from the phone object, and that object already offers test-facing helpers such as View<T>, Dialog and SpinnerItems. That makes it the natural home for this query. I'll add a public Texts(string id) there, next to SpinnerItems. It calls its own View<View>(id) instead of phone.View<View>(id) and otherwise keeps the body unchanged. Then I'll delete the private copies and write phone.Texts(...) at each call site. The other option is a shared base class for the test classes. That would tie unrelated fixtures into one hierarchy only to share a single method. A static utility is another option, but it would still need the phone passed in. A method on the phone object matches how the tests already call View and Tap.

The behaviour has to stay identical, so I'm moving the body without touching it. Depth-first order and the filter to visible views both come from DeviceHost.Visible, and the results are still filtered with OfType<TextView>. I'm not changing any of that. A missing view behaves as before: View<View>(id) can return null, and whatever Visible does with null stays as it was. The tests for absent views use Assert.Null(phone.View<View>(...)), not Texts, so nothing new relies on that path. A few call sites index into the result, for example [0] and [1]. They keep working because the return type is still string[].

The second test class keeps its own Buttons() helper. It is specific to that fixture's btn1–btn5 layout, so I'm leaving it alone. Once the copies are removed, the System.Linq using in the second test file is still needed, since Buttons() still uses Select. I'll check whether other classes in the project have their own Texts copy and switch them over too.

No new test is needed. The existing assertions already pin the exact text arrays for each view, and they must pass unchanged against the shared method. The only risk is a call site I miss or a copy left behind. The compiler will report a call site without the phone. prefix that I miss once the private copy is gone.